When a payment row is edited with 修改提交 and a different employee is picked, the row takes the new employee's name and account but keeps the old employee's ID and number. The row then mixes two employees, and the generated file can carry wrong data.

Today the modify handler splits the chosen "account/name" entry. It then rewrites only subitems 3, 4 and 5 (name, account and amount). Its own comment says subitems 1 and 2 are kept from before. That was harmless when only the amount changed, but picking another employee in the combo box leaves a stale staff_id and staff_num on the row. The fix is to look up staff_id and staff_num in xbft_staff by name and account, the same way the add path does, and write them into subitems 1 and 2. I treat anything other than exactly one matching row as a database error: show the message and return without touching the item. I'll also correct the comment and check the BOM that slipped into the first line.

The test should add a third employee and modify row 1 to that employee. It should then assert that the number, name and account all match that employee. It should also switch the row back and assert the original values again, so the row's number, name and account are shown to follow the selected employee both ways.